The mushroom spawner and the stairs gravity script are full of redundant casts: an Object cast on the prefab passed to Instantiate, and float casts on integer mass literals. The noise makes simple scripts harder to read. They should be tidied, with behaviour unchanged.

In MushroomSpawn's trigger handler, when the Player touches it and more than 5 seconds have passed since spawnTime, it instantiates mushroomToSpawn at a random x/z offset. The call first casts mushroomToSpawn to UnityEngine.Object. Instantiate probably accepts the field as it is, either directly or through an implicit conversion, so the cast adds nothing. I'll drop it and leave the position arithmetic, the rotation and the spawnTime update exactly as they are. The cast probably doesn't pick a different overload, but I should confirm the field's declared type to be sure.

ReduceGravOnStairs has the same clutter, with ((float)30) and ((float)200) assigned to rigidbody.mass. An int literal converts to float implicitly, so plain 30 and 200 give the same values. No logic changes here. The checks are that the project compiles and that a Player collision still spawns a mushroom no more than once per cooldown and still switches mass between 30 and 200.